When an import hits an invalid custom-property cell, the valid cells already read from that same row are thrown away, even though earlier rows keep their updates. Those valid values should be applied before the error is reported, so only the bad property stays unchanged.

Right now each row's verified custom properties go into propertyToUpdate. VerifyProperty runs before assignment, and when it throws InvalidPropertyValueException the exception leaves the column loop. The comment already says an invalid cell leaves that property unchanged and that processed rows keep their updates. But the pending properties for the current model are never sent to Host.FactoryDataModelHandler. That call probably happens only after the row's columns finish, which I still need to confirm. So earlier good cells in the failing row are lost.

I will catch only InvalidPropertyValueException around VerifyProperty. In the handler I call UpdateAssetInstanceProperties with model.NativeObject and the partial propertyToUpdate, then rethrow. The import still aborts and the caller still sees the same exception. I am not skipping the bad cell and continuing, because that would change the import's contract. I am not catching broader exceptions either, because other failures could leave the property set in an unknown state.

One edge case is an invalid first column. Then propertyToUpdate is empty, and I need to check that an empty update does no harm. A test should use one valid column followed by one invalid column. It should assert that the valid value is persisted, the invalid one is untouched, the exception still propagates, and later rows are not processed.